The COM interop interface for a topology path only offers enumeration and access by position, with each element coming back as a VARIANT of varying runtime type. Callers that need the path's final device or bus, the one before it, or its length must walk the whole path. The interface should expose these directly, typed as COM interfaces callers can cast to ITopologyDevice or IRSTopologyBus.

Today this interop interface declares a GetEnumerator and an indexed accessor whose result is a VARIANT, so its runtime type depends on what sits at that position. To get the last element, the one before it, or the length, code has to enumerate or guess indices. The underlying COM type probably already has these as properties, so I am declaring them in the managed view: End at DispId 4, NextToEnd at 5 and Count at 6. Each is a getter with InternalCall, matching the style of the existing members. I marshal End and NextToEnd as IUnknown instead of VARIANT because callers want to cast to ITopologyDevice or IRSTopologyBus and check for null. That avoids unwrapping a variant.

I still need to check that DispIds 4 through 6 match the type library and don't clash with members declared elsewhere in this interface. It also matters whether the IUnknown return shows up as null for short paths, meaning empty or single-element. A test should pin down that End and NextToEnd cast to the correct interface for a device-ending and a bus-ending path. It should also check that Count agrees with enumeration and that a short path gives null rather than an exception.